The settings tab fills its buttons array with bare numeric slots, yet the click handlers further down already look buttons up by the SettingTabButtons names. If the array order and the enum order ever drift apart, a handler can quietly end up on the wrong button. Every slot should be tied to its named button so the setup code and the handler code cannot disagree.

In the setup code, settingButtons is created with five slots. Credits, PrivacyPolicy, TermsService, FacebookLogout and FacebookConnect are found by path and written to indices 0 through 4. facebookLogoutButton and facebookLoginButton are then read back from slots 3 and 4. A few lines later, UIEventListener.Get wires handlers using (int)SettingTabButtons.Credits and so on. This only works if the enum's values happen to match those hand-written numbers, and nothing ties the two together. I'll index every write and both reads through SettingTabButtons: Credits, PrivacyPolicy, TermsOfService, FacebookLogout, FacebookLogin. That way the assignments, the two cached Facebook references and the handler wiring all use the same names.

The array size stays a literal 5. I'll leave it alone unless the enum has a count member; I need to check that. I could have reordered the enum to match the literals, but that keeps the hidden coupling. The companion change to TasksScript does the same with TasksMenuButtons, including the hardware-back path that passed tTasksHomeButtons[2]. Other scripts probably have the same pattern and should get the same pass. A test should check that each enum slot holds the GameObject found at its matching path, and that facebookRewardLabel still resolves under the login button.